The FTP TYPE and MODE enums, and the extension methods that turn them into display strings, use names that say nothing, such as `sjiwo.bibsq` and `pfeoe.jeevc`. Anyone reading the STAT output code or the session state has to look up each value to see what it means. The enums and every place that uses them should have descriptive names, with the same values and the same output.

Right now the extension method `dvbdc` switches over `sjiwo` and returns "ASCII", "EBCDIC", "BINARY" or "Local Byte". `ToModeString` switches over `pfeoe` and returns "Stream", "Compressed" or "Block". Anything unmapped falls through to the "Unknown (0x…)" formatting. The behaviour is fine; the problem is readability. The enum and member names are unclear, so each case label needs a lookup.

I am renaming the enums to `TransferType` (Ascii, Ebcdic, Binary, LocalByte) and `TransferMode` (Stream, Compressed, Block). The numeric values stay 0–3 and 0–2, so the `(int)` casts in the default branches and any stored values behave as before. Renaming touches every consumer. The session state class becomes `DataConnectionState`, and its fields become `TransferType`, `TransferMode` and so on. The TYPE and MODE handlers assign through those fields. The switches here only need new case labels. `dvbdc` itself keeps its current name for now, and that still needs a look later. A test should check that each enum value still maps to the same string, and that an out-of-range value still produces the hex "Unknown" text.